On a fresh stats.db, the contact stats storage service can fail a read of the "contacts" or "groups" collection. This happens because the session-request handler's first write creates that collection on a background thread at the same moment. Both collections should exist as soon as the service is constructed, so no read ever races that first write. The current test only avoids the problem by pre-seeding the database.

Today the constructor calls GetCollection for "contacts" and "groups" and calls EnsureIndex on Id with unique set. Id maps to _id, and an index on _id alone creates no collection. So on an empty stats.db the collections first appear when the background thread writes a session request. A LiteDB read of the collection can fail while that first write is creating it. The test ContactStats_CountAPrivateSessionRequest hides this by opening stats.db itself and inserting a "701" contact before constructing the service. That covers up the race instead of fixing it.

I want the service to materialize both collections up front. Inserting and deleting a placeholder document would work, but it is noisy. Locking every read would be heavier. A secondary EnsureIndex on LastUsed for both collections does create the collection, and EnsureIndex is harmless on a stats.db that already has them. I will comment on why that index exists. The test should delete stats.db so it starts fresh, then construct the service. It should assert through the private _db field that both collections exist before anything is published. Then it publishes StartPrivateSessionRequested for contact 700 and spins until stats.db itself shows UsedCount 1. I probably still need to check that no other test holds stats.db open when it is deleted.